Pressing a UI button the way the example does is written out separately in several test classes: combat, lobby and the VFX preview. The copies already differ in how they look a button up by name. Tests should share one helper that presses either a given button or one found by name, and that behaves the same everywhere.

Today each test class carries its own private `Press`. All of them send the host command `call UIButton[i].OnPointerClick null`, where `i` is the button's index in `FindObjectsOfType<UIButton>()`. In `CombatTests` the by-name version uses `Single`, so it throws when two buttons share a name. The lobby and VFX copies use `Array.FindIndex`, which gives -1 for a missing name and quietly sends `UIButton[-1]`. I'll put both overloads on `TestGame`, next to `Do`, and add `System.Linq` there. By name, I'll take the first match with `First`: a missing name then fails at once, and a repeated name no longer throws the way it did in combat.

The three private helpers have to go, and their callers must call `TestGame.Press` instead. Existing tests should still pass, including the combat test that presses `LockInButton` and the lobby test that presses `ChatResizeButton` twice. Ideally another test checks that an unknown name fails.